The register builders for the Input, Output, RCM and Reversal books and for GSTR-2 all fill the same grid, DGVN, but they spell its column names in mixed case: "ordno" and "name" in lower case, and "Ntax" with a capital. These spellings should match the names the grid's columns actually carry, in every builder and in the CSV export. The goal is that searching for a column finds every use, and that a later change to name matching cannot quietly break the totals row or the export.

Every register routine first adds a totals row to DGVN. It marks that row with "head" in typ and ordno and puts a red book title in name. It then adds one row per voucher, setting ordno to an empty string and name to lname. It fills the cess total into "Ntax". Finally it writes name, gstin, invno and the other fields to the CSV. The routines reach the same columns under different casings from the rest of the code, so names that should match do not match textually. I believe the DataGridView name lookup ignores case, which would explain why this still works. It should not depend on that.

I will use one spelling per column that matches the grid definition: "ORDNO", "NAME" and "ntax". I still need to check the grid definition to confirm that those are the declared names. I will change only the string keys. Values, colours, the frozen totals row and the comma replacement in the export stay the same. The alternative is to rename the columns to fit the callers. That would touch the grid definition and every other place that already uses the declared spelling, which is a larger change.

The same edit has to go into every book builder that writes to DGVN, not just this one. Other code that reads these columns, for example click handlers or filters on typ/ordno, probably needs a look as well. A test should build each register and check three things: row 0 holds "head" and the red total label under NAME, the cess total appears under ntax, and the exported CSV's first field per row is the party name with commas turned into spaces.